Physics queries across the game code pass layer masks as bare integers like 1024, 1280 and 512. Nobody can tell which layers they mean, and if a layer index ever moves, they break silently. Every such mask should be written in terms of named project layers so the intent is readable and stays correct.

In this file, two queries use raw masks. The OverlapBoxNonAlloc in front of the holder passes 1024, which is bit 10, the interactable/grabbable layer. The washer's OverlapCapsuleNonAlloc passes 1280, which is bits 8 and 10, players plus interactables. Other files repeat the same numbers: 512 for the vehicle layer under the player's feet, 256 for players, and 1 << 10. I will build every mask from the named layer indices on CS, such as LayerInteractable, LayerPlayer and LayerVehicle. That keeps one source of truth and shows the intent at each call site. I prefer this to caching precomputed mask ints, because shifting a named index is just as cheap and easier to check against the layer table.

The values must not change. Interactable has to be 10 and player has to be 8, so the new expressions equal 1024 and 1280 exactly. Vehicle must be 9 for 512. Everything else in these calls stays the same, including the trigger handling and the box and capsule sizes. Since behaviour is identical, a test should pin the CS constants to their layer indices, ideally checked against LayerMask.NameToLayer, so any drift fails loudly.